The cash banking tests never check that cheques banked with a cash deposit can be read back by that deposit. A regression in the deposit-to-cheque lookup would go unnoticed. I want a test that pins down this lookup against the database.

The CashBankingJobTests class already has database-backed facts, such as the one about POS control info for the day's cashup. None of them covers reading cheques back by their cash deposit through TransactionChequeService.ListByTransactionCashDepositID. The related payroll and cash tests are gaining similar read-back asserts. So I add one focused fact that makes the lookup do the work instead of checking it with raw SQL.

The setup has to be repeatable. It first deletes any TransactionCheque rows for deposit 130281, then inserts exactly one cheque with number '77' and an amount of 20. Using Single() means the test fails if the lookup returns no rows or extra rows, not only when the value is wrong. Asserting on ChequeNumber checks that the column maps onto the returned object. I don't create the parent deposit row. If a foreign key requires one, that still needs a look.